Several visual effects borrow constants named for unrelated features. Here, material 11's colour scaler reads COMPANION_MENU_BASE_ALPHA, so retuning the companion menu would silently change how that material dims and brightens. The dim level and brighten-back ramp for material 11 should no longer depend on the companion menu's alpha, and should look exactly as they do today.

Material 11's scaler is set from COMPANION_MENU_BASE_ALPHA in two places: one branch sets it on entry, and case 19 sets it again. The return transition then computes COMPANION_MENU_BASE_ALPHA plus Mathf.Clamp01(fTransitionValue) times BASE_TIME_BETWEEN_STEPSOUNDS. That value has nothing to do with the companion menu. The code only reuses the constant because its value happens to match, which couples two unrelated tunings. The other files are being decoupled the same way, with 0.2f, 0.1f and 0.4f written out where COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_HIGHLIGHT_ALPHA were used incidentally.

I am writing 0.2f inline, which I take to be the constant's current value, so behaviour stays the same. I am not adding a new named constant, because the other files inline their values too and I want to stay consistent with them. BASE_TIME_BETWEEN_STEPSOUNDS is just as misused in the brighten ramp, but I am leaving it for a separate pass. I still need to confirm the constant really equals 0.2f, and check whether any genuine companion-menu uses remain. A test should pin the scaler at 0.2 on entry and in case 19, and confirm the ramp starts at 0.2 when fTransitionValue is 0 and stops growing once it passes 1.